The bracket-matching helpers in the expression type-inference code have unreadable names. Call sites read like Copyright_LorriVik_g261._g269(expression, from) and Copyright_LorriVik_g261._g267(...), and so does the comment that explains the "math.pow(" check. Anyone reading the Math and math.pow branches, or the char-indexing and "is"/"instanceof" checks, has to look up what each call does before the logic makes sense. I want these callers to use descriptive names for finding a closing bracket and taking the text between brackets, with behaviour kept exactly as it is, so the type-inference code can be read and maintained.

Today this class decides that an expression is a Double in a few ways. It checks whether the text starts with "math.pow(" (under AppCore._g192), "Math.pow(", or "Math.<name>(" / "System.Math.<name>(". It then asks whether the first '(' closes at the very last character, which is expression.Length - 1. For the Math.<name> forms it also pulls out the argument text and splits it with TextScanner.SplitTopLevel. The matching is done by Copyright_LorriVik_g261._g269 and the slicing by Copyright_LorriVik_g261._g267. Those names say nothing, and the comment above the math.pow check has to name _g269 just to explain what position it returns. That is the whole problem: there is no bug, only code that is hard to read.

The helpers themselves are being exposed under readable names on a Brackets class: FindClosing, GetContents, FindOpening, IsInside, FindClosingAngle and GetParenthesisDepth. That fixes the names once instead of leaving them to each caller. I'll switch every call here to Brackets.FindClosing and Brackets.GetContents. I'll also update the two comments that mention _g269, so they don't point at a name that no longer describes anything. Adding local wrappers or extra comments at each call would leave the opaque class in place, so a direct rename of the call sites is cleaner.

This has to be a pure rename. The comparisons stay as they are: `== expression.Length - 1` for the closing check and `s2.Length > 0` before splitting. So does the explicit (from, to) form of GetContents. Other callers across the project need the same update. Those include the char-typed checks that use FindOpening and IsInside with BracketType.Round, TypeMapping's angle and "(Of " clauses, and ConverterOptions' condition splitting with GetParenthesisDepth. Other users of the old names still need a look so that nothing is left pointing at them.

Tests should pin down that behaviour is unchanged. "math.pow(2,3)" should still be typed Double, because its closing parenthesis is at index 12 of 13 characters. Something like "Math.pow(2,3) + x" should not match the Math.pow path. An empty argument list such as "Math.Abs()" should still skip the first argument check.